The sprite tools and the engine each keep their own set of names for the same per-frame bits. The tools use one set for rotate and flip, and the engine's tile code uses another for rotated, flipped and animated. Frame metadata types also go by different names in different places. Because each copy defines its own values, they can quietly drift apart: a frame that is flagged as rotated or mirrored in the editor could render or collide differently in the game. I want a single shared definition of the frame flags, used everywhere, so that editor export and engine behaviour always agree.

In this shared tools file, frame flags are tested against the tools' own SpriteFlags enum in two places. The export path tests ROTATE_90_CCW to set a -90 rotation, and tests FLIP_HORIZONTAL and FLIP_VERTICAL to set a -1 scale, pushing the start point by the frame width or height. The variant loop runs render_flags from 0 up to, but not including, 8. For each value it keeps only the combinations whose set bits match the frame's own FrameFlags, and a rotate bit swaps the displayed size. The engine does the same bit tests with its TileFlag enum, in TileRotater and in the tile loader. Nothing ties the two enums together except the hope that their values line up.

The fix is to have both sides read one enum, SpriteFrameFlags, which is what the engine is moving to. Here that means ROTATE_90_CCW becomes AllowRotate, FLIP_HORIZONTAL becomes MirrorHorz, and FLIP_VERTICAL becomes MirrorVert. It is unclear why the rotate member is called AllowRotate when this code treats it as "this frame is rotated". I keep the meaning the code already gives it and do not rename it further here. I could instead leave SpriteFlags in place and map between the enums when exporting. That keeps two sources of truth, and the mapping itself could go stale, so I would rather drop the tools' copy of these bits here.

The variant loop needs care. It assumes that mirror and rotate all sit in the low three bits, since render_flags only reaches 7. I still need to check that MirrorHorz, MirrorVert and AllowRotate hold those same low bits. If Animated falls within that range, the loop would also produce combinations that involve it. The order of operations matters as well: the tools rotate first and then mirror, and TileRotater rotates first and then flips inside the rotated size. The new names must not change which bit drives which operation, only where the bits are defined.

Elsewhere, TileRotater's box and UV paths and the loader's Animated check move from TileFlag to SpriteFrameFlags. The loader's collision-box type check and the editor's Init calls move to the unified SpriteFrameDataType names: Collision, GroundCollision, Damage1, Damage2 and HitBox. The preview mask in the editor is built from the enum value, so its selected bit shifts if the numeric value of the collision type differs from the old one; that is worth confirming. Any other users of SpriteFlags or TileFlag probably need the same treatment before the old definitions can go.

A test should pin down the engine side. It should take a small box in a non-square tile and check what each flag does to it. MirrorHorz should mirror it across the width and MirrorVert across the height. AllowRotate should stand it on the left edge at the bottom of the swapped size. With all three set, the flips should apply inside the rotated dimensions. The Animated bit alone should leave the box unchanged, so the test catches any overlap between the animated bit and the geometry bits.